When a user opens the export dialog in the template designer and cancels it, or even completes an export, the dialog object is never disposed. It lingers until the finalizer cleans it up at shutdown. By then the designer's fonts have already been released, and disposing the dialog at that point ends the program abnormally. The export dialog should be released as soon as the user is done with it, whether they confirm or cancel, so that closing the designer afterwards is clean.

Right now the export routine builds an ExportDialog, calls ShowDialog against Program.templateDesigner, and returns straight away if the result is not OK. On the OK path it keeps reading diag.FileNamePath further down: to create the target directory, to check for an existing file (and, for CSV, the companion "items.csv" file), and to build the ArtefactBuilderWorkerSettings. Nothing ever calls Dispose. A form shown modally is only hidden when it closes, not disposed, so the dialog waits for the finalizer. The test comment says that happens at shutdown, after the designer's fonts are gone, and that it ends the program.

The simplest fix is to wrap the dialog in a using block. Because the rest of the method needs the chosen path, I'll copy FileNamePath into a local string before the block ends. Then every later use reads the local, and the dialog is disposed on both the cancel return and the OK path. Wrapping the whole rest of the method in the using would also work, but that keeps the dialog alive through the overwrite prompt and the worker setup for no reason. Disposing right after reading the one value keeps its lifetime tight. Because the value is copied before the block closes, nothing reads the dialog after disposal.

For the test, I'll run SaveTemplateArtefact(ExportType.ExportTreeHtml) while a background thread waits for a visible ExportDialog with a created handle. That thread grabs a reference to the dialog and sets its DialogResult to Cancel via BeginInvoke. Once the method returns, the test asserts that the dialog reports IsDisposed. This pins down the cancel path, which is the easiest one to leave undisposed.